The time picker control stays black after switching from night mode back to day mode, because the background is only ever set to black. Its focus and unfocus handlers can also be attached more than once when they are reassigned. The background should follow the current mode, and each handler should fire only once.

In the method that applies the theme, the UI-thread callback always sets BackgroundColor to Color.Black, whatever the night flag says. Once night mode has been on, the picker never returns to its normal look. I'll pick the color from night: Color.Black when it is true, Color.Default when it is false. That hands the day look back to the platform instead of fixing a light color in code. The early return above that callback needs a look so the day branch is still reached.

In SetOnFocus, the existing subscriptions to OnWkTimePickerFocused and OnWkTimePickerUnfocused are removed only when _onFocusEvh or _onUnfocusEvh is non-null. If the method was called with null handlers, the wrapper is still subscribed but the guard skips the removal, and the next call subscribes it again. It then fires twice. Removing a delegate that isn't subscribed does nothing, so I'll drop the guards and always unsubscribe before subscribing. Tests should check that the background goes back to Default after a night-to-day switch, and that calling SetOnFocus twice, first with nulls, makes each handler run exactly once per focus and once per unfocus.